The boss table's rows carry a column saying which music the boss fight plays, but the row class never reads it. Callers cannot find out a boss's battle music. They need it exposed, defaulting to 0 when a row lacks that cell.

The row constructor parses columns up to param[23] with int.TryParse: nameID, totalHurt and directHurt. It stops there, so column 24, the boss-fight music, is dropped. I am adding a private int field with a read-only battleBGM property, next to the other values callers use. I fill it the same TryParse way. That keeps parsing failures quiet and leaves the field at 0, matching the rest of the row.

The edge case is a short row. Older or trimmed table files may have no 25th cell, and indexing param[24] would throw. So I read it only when param.Length is greater than 24, and otherwise leave it at 0. A test should cover three cases: a row with a numeric column 24, a row with a non-numeric value there, and a row that ends at column 23. The last two should give 0 without throwing. Whether the music lookup treats 0 as "no music" still needs a look on the caller side.